The clock leaks memory and GDI handles every time it builds a face or hand image. Over a long run the process keeps growing and can eventually fail to create bitmaps. Image creation should release everything it no longer needs once the WPF image exists.

CreateImage loads a System.Drawing bitmap, originalImage, and calls GetHbitmap on it. It then hands the handle to Imaging.CreateBitmapSourceFromHBitmap, scaling to newWidth by newHeight. Neither the HBITMAP nor the System.Drawing bitmap is ever released. GetHbitmap gives the caller a new GDI object that the garbage collector does not track, so each call leaks one handle. The bitmap also holds native resources until finalization, and it may keep the file locked. A clock that redraws or reloads images will run into the per-process GDI handle limit.

The fix is to dispose originalImage as soon as the handle exists and to P/Invoke gdi32's DeleteObject once the BitmapSource is built. CreateBitmapSourceFromHBitmap copies the pixels, so deleting the handle afterwards is fine. A try/finally would also cover an exception from the conversion, but a plain call probably does the job here. The width and height outputs do not change. A test should run CreateImage many times and check that the process GDI object count stays flat.